The UI toolkit's classes have moved from the ZENNEDEX prefix to the KTUI prefix (edit box, button, draw font, root). The serial-code input scene still refers to the old names, so it no longer builds alongside the rest of the project. It needs to follow the new names while behaving exactly as before. The decide button should stay disabled while the field is empty. Error and success messages should still appear with the same text and sounds. Closing the success message should still return to the menu.

The serial input scene looks up UI components by type throughout. In OnStart it fetches the edit box from inputBox to set its localized hint text, disables the decide button, and sets the input text colour to black through the draw-font component. OnUpdate re-reads the edit box's text each frame and sets the button's disable flag when the text is empty. The result coroutine and PushButtonDecide show dialogs through the root's static Message call. All of this is spelled with the ZENNEDEX types: ZENNEDEXEditBox, ZENNEDEXButton, ZENNEDEXDrawFont and ZENNEDEXRoot.

The need is the toolkit rename. The other scenes and windows are being switched to KTUIButton, KTUIEditBox, KTUIDrawFont, KTUIRoot and the rest, and ScriptInputBox now derives from KTUIWindowBase. If this file keeps the old identifiers, it stops compiling once the old types are gone. Nothing about the screen's logic is wrong. This is a name-for-name swap at every GetComponent and static call site.

I could keep the old names alive with aliases or thin subclasses so untouched files still build. I'd rather not. A mixed vocabulary leaves two names for one component. A subclass would also not match components already attached to prefabs under the new type. A direct rename keeps this file consistent with the other files moving to KTUI and leaves no shim to remove later.

One detail to check is the Message signature. Elsewhere, call sites that passed the sound by name now use se: instead of objSE:, so that parameter was probably renamed. Here every call is positional: the message text, null or this.gameObject, null or "CloseSuccessMessage", and SE_ID.ButtonError. The rename therefore doesn't affect these calls, provided the parameter order is unchanged, which I should confirm against KTUIRoot. The two-argument-plus-callback form used for the success message must still exist. The serialized component references on the scene's prefabs also need a look, so that GetComponent<KTUIEditBox> and GetComponent<KTUIButton> actually find components after the rename. Otherwise the unguarded lookups in OnUpdate and PushButtonDecide would throw null references. The length check stays as it is: text from 11 to 14 characters long is rejected, untrimmed. The empty-text guard that logs "Serial Code is EMPTY" also stays.

To test, the project must build with no remaining ZENNEDEX references in this file. Then open the serial screen and confirm the hint text appears, the input text renders black, and the decide button is disabled until something is typed. Enter a code of a rejected length and check the "入力が正しくありません。" dialog appears with the error sound. Confirm a server result other than 0 shows its message, and that a successful result shows the gift message whose close leads back through CloseSuccessMessage.